In DeleteCurves, the curve counts for the analog and digital displays go into separate locals (ccurvesAnalog, ccurvesDigital), each used once to start a loop. This adds noise to a small method. I'd like it tidied so the method reads more directly, with behaviour unchanged.

DeleteCurves reads CurveAnalogDisplay.Curves.Count() into ccurvesAnalog and then counts down from it. For each index it calls RemoveCurve on TimeDoublePlottingSystem, passing ElementAt(i - 1) cast to TimeDoubleCurve. The digital display does the same with ccurvesDigital. The comment explains why the loop runs backwards: ElementAt(i - 1) always points at a curve that still exists.

I'll move each Count() call into its for-loop initializer and drop the two locals. The initializer runs once, so the count is still taken once before any removal, as before. The loop bounds, the i > 0 condition and the backwards order all stay as they are. Count() should not go into the loop condition, because the count shrinks as curves are removed. An empty collection still runs zero iterations. No other code depends on these locals. A test only needs to confirm that both displays end up with no curves, including when one starts empty.